The COM interop factory classes in com.minonex.dim.cominterop still hand out enum-like values from MinoNex.DIMAutomation. The types they should expose now live in com.minonex.dim, for FileType and its siblings. Each factory should return the com.minonex.dim values, so that COM callers and the rest of the library work with one consistent set of types.

Today FileTypeFactory imports MinoNex.DIMAutomation. Its getAutomaticType, getASCIIType and getBinaryType methods declare MinoNex.DIMAutomation.FileType as the return type and return the AUTOMATIC, ASCII and BINARY members of that type. The sibling factories follow the same pattern: WindowsServiceStartTypeFactory, EnvironmentVariableTypeFactory, SystemAccountScopeTypeFactory, StringComparisonOperatorTypeFactory, WindowsLSAPrivilegeUpdateOperationTypeFactory and IISApplicationProtectionTypeFactory. I want every one of them to reference the com.minonex.dim types instead.

I could keep a using directive and write bare names. Fully qualifying each type as com.minonex.dim.FileType and dropping the using line instead removes any chance that a leftover MinoNex.DIMAutomation import binds the simple name to the wrong type. Because each factory implements an interface such as IFileTypeFactory, those interfaces probably need the same return-type change, or the classes will no longer satisfy them; I still need to check that. Anything else that consumes the old namespace also needs a look. A test should confirm that each factory method returns the matching com.minonex.dim constant, and that the classes still compile against their interfaces.